The login and forgot-password code in this model class uses names that mislead readers. The StringBuilders that assemble the token request body are called XML builders, yet they build JSON. The encrypted user name and password sit in variables named `usr` and `pass`, which look like plain values. The forgot-password URL is held in a misspelled, unreadable variable. Please give these clear, accurate names so the code is easier to review and maintain. Nothing else should change: every request body and URL sent to the server must stay exactly as it is now.

Right now the token request method creates a random IV, derives a key from it, and encrypts the user name and password into `usr` and `pass`. It then builds the body in a StringBuilder called `sbXML`. That body is a JSON object under an "object" key, with userName, password, tenant, key and device fields, and then a branch-specific tail for Clever, Google Classroom, ClassLink, SalesForce or TCM Clever. The Tally branch builds its own body in `sbXMLTally`, sends it immediately and sets `bTallyRequestSent`. A Campion body is built in `sbXMLCampion` when `strCampion` is set and `strGoogle` is empty. Otherwise the main builder is sent, unless Tally already went out. Further down, the forgot-password method fills the username and tenant into `Config.ForgetPasswordURL` and stores the result in `strrnkForgetPassworet`.

None of this is wrong at runtime. The names are the problem. "XML" on a JSON builder suggests a different wire format. `usr` and `pass` hide the fact that they hold ciphertext, so someone could mistake them for `strUserName` and `strPassword`. That matters most in the Tally branch, where the encrypted values are written twice, at the top level and inside tallySO. The forgot-password variable name is a garbled spelling that tells a reader nothing.

I will rename only: `sbJSON`, `sbJSONTally` and `sbJSONCampion` for the builders, `strEncryptedUserName` and `strEncryptedPassword` for the ciphertext, and `strForgetPasswordURL` for the URL. These follow the Hungarian-style prefixes already used in the file, such as `strIVPassed`, `strKeyString` and `bTallyRequestSent`. The code also suggests a bigger option: replace the hand-written concatenation with a serializer, since JsonConvert is already used elsewhere in the project. I am not doing that here. A serializer could change spacing, such as the space after "object":, and could change escaping. The SalesForce and TCM branches also splice raw fragments straight into the string, so they don't map cleanly to a typed object. The server's tolerance for those differences would need its own look. Keeping this pass rename-only means the bytes on the wire stay identical.

Because the payload strings are hand-built, I have to leave every string literal exactly as it is, including the closing-brace counts in each branch and the placeholder values in the Campion body. Only identifier references change. The new names are all locals in their own methods. I should check they don't clash with parameters or fields. `strEncryptedUserName` is distinct from `strUserName`, and `strForgetPasswordURL` is distinct from `Config.ForgetPasswordURL` because of the qualifier. Every reference in every branch has to be updated, or the build fails. The compiler will catch any I miss, which makes a partial rename impossible to ship by accident.

The same clean-up goes through neighbouring files in the model and background-task code. These are similar readability renames, such as `objProject` to `objProduct`, `categoryFound` to `bProductFound`, `strTale` to `strTable`, `reponseBody` to `responseBody`, and clearer names for the web client and download params. The certificate callback gets a name that matches its comment and its check on `SslPolicyErrors.None`. None of these touch this file's logic, but they belong to the same naming pass.

A test should pin down that behaviour is unchanged. For a fixed IV and key, check the exact request body produced for each branch: plain login, Clever, Google, ClassLink, SalesForce, TCM Clever, Tally and Campion. Also check that Tally sends exactly one request and that Campion takes priority over the main body. For forgot-password, check that the built URL matches the template with [USERNAME] and [TENANT] filled in.